The main window no longer reacts when a configuration finishes loading, being created, imported or saved, or when the sub-project changes. The title and the recent-files list keep showing stale information, and configuration-dependent commands (Fx, sub-master, location, module) keep their old enabled state until something else refreshes them. These should all update as soon as such an operation completes. The window code also needs to keep up with renamed connection states and event-subscription rules, so that the LAN and modem status indicators still show the "connected and working" icons.

The view model's constructor subscribes `OnEventConfigurationProcess` to "UWP.Model.Configurations.Events". Under the new filter rules that subscription uses `StartsWith` instead of the old `EventEnds`. So the subscription itself no longer narrows delivery to finished events. The handler will probably get every configuration event, begin and end alike. That is why I'm writing the handler here to do that filtering itself rather than trusting the subscription.

The handler casts `eventArgs.Event` to `ConfigurationEventBase`. It returns early if the cast yields null or if `State` is anything other than `States.End`. That way a load that has only started does not refresh the title against a half-built configuration. On End it calls `UpdateMainTitleAndRecent`, `RaiseExecuteFx`, `RaiseExecuteSubMaster`, `RaiseExecuteLocation` and `RaiseExecuteModule`. The events can arrive off the UI thread, so all of this runs through `Application.Current.Dispatcher.InvokeIfRequired` at `DispatcherPriority.Normal`, like the property-change handling above. I'm choosing one handler keyed on the shared base type over a separate subscription per load, create, import, save or sub-project event. It keeps the refresh in one place and fits the single prefix subscription.

Two other edits keep this file compiling. The connection-state enum member `PresentAndOk` is now `PresentAndWorking`, so both the LAN and the modem switch cases need the new name. They keep setting the same visibility, enabled flag and icons (ethernetcon2.png and modemcon.png). In the property-change handler, the bare `Dispatcher.CurrentDispatcher` probably no longer resolves unambiguously, so I'm fully qualifying it as `System.Windows.Threading.Dispatcher`. The same qualification is happening in the command class. Other subscribers that moved from `EventUpdated` to `Match` still need a look to confirm their handlers don't relied on update-only delivery.

A test should publish a configuration event with an End state and check that the title, the recent items and the four command refreshes happen. It should also check that a non-End state and an event that isn't a `ConfigurationEventBase` change nothing. A second check should map a `PresentAndWorking` status to the visible, enabled LAN and modem icons.